Opening a serial port that fails pops up an error box from inside the port code. When a background job reopens the port, such as the auto-baud search or an EPO transfer, or when tests run, that box stops everything. Also, after a background job reopens the port, incoming data is never read. Both should work without stalling.

Today OpenComPort catches any exception, clears m_Port, shows a MessageBox with the port name and the exception text, and returns false. That is fine from a menu click, but the auto-baud thread reopens the port once per baud rate, and tests call it with no one to click OK. So I drop the dialog and keep the bare false return. The user-facing message moves to the callers, ConnectDlg and SessionSelWnd, which still need a look so they report the failure. ReConnectPortNewBaud also needs checking, since the auto-baud thread assumes a failed reopen has already been reported. One cost is that the exception detail no longer reaches the user unless a caller gets it another way.

The second problem is in StartSerialTimer. It creates a Windows Forms Timer on whatever thread calls it. A worker thread has no message loop, so the timer never fires and nothing is read. I marshal the call onto theData.theForm with Invoke when InvokeRequired, so the timer belongs to the form's thread. When there is no form, as in tests, it runs on the current thread. The m_Port null check stays first, so a missing port returns false before any marshalling.

A test should pin down three things. Opening a nonexistent port returns false, leaves m_Port null and shows no dialog. StartSerialTimer returns false with no port. When StartSerialTimer is called from a worker thread, it creates a timer that ticks on the form's thread.